When a map bundle fails to download, for example because the device is offline, tapping the map again later with internet back does nothing, and the player stays stuck in the menu. A failed download should leave the map requestable so a later tap loads it.

Today GetAssetBundle in LoadBundle sends OnObjLoaded to every owner queued for the bundle, even when download.assetBundle is null after a failed download. The WWW is also never disposed, so the cached failure probably lingers. The owners get a null bundle, and the map stays unusable. The fix is to dispose the download and only notify owners when the bundle is non-null. The queue entry is still removed either way, so the map can be queued again. I also want a second request for a map that is already queued to add its owners to the existing entry instead of being dropped, because MapsUpdater can ask twice.

The test pins down the user-visible sequence. It goes offline and taps maps/group0/bhop_iceberg, then asserts the last scene logged is still menu. It restores reachability, calls mu.LoadMap("maps/bhop_iceberg", mu) directly to queue a second owner, taps again, and expects "scene bhop_iceberg" as the final log line.